The UI test harness cannot deal with modal windows. When a soft key opens a message box or dialog, `ShowDialog` blocks the test thread, and the test stalls with nothing to answer it. Tests need a way to respond to the next modal window, and that window must not be left open if the response fails to close it.

The harness drives the real window on the test thread, using `Pump` to let queued work run. A modal window runs its own message loop and does not return until it closes, so a test cannot press a key and deal with the dialog afterwards. Whatever answers the dialog has to be set up first and has to run inside that nested loop. A WinForms `Timer` fits this: its ticks still arrive while the modal loop runs, and every tick can look through `Application.OpenForms` for a form whose `Modal` is set. Threads or hooks would add more machinery than the task needs.

On the first modal form it sees, the timer passes that form to the caller's callback once. On later ticks it checks whether that form is still the modal one. If the modal form has changed or gone, or the form has stayed for more than 20 further ticks at the 100 ms interval, the timer disposes itself and calls `Close` on the form. That way a callback that fails to close the form cannot hang the test.

A test should cover two cases: a callback that picks a button, and a callback that does nothing, where the form is then closed after the timeout.